The session header line in the memory log builds its RAM figure with a redundant cast, because AsInt64() already returns a long. The codebase is being cleaned of casts like this, which add noise and trigger analyzer warnings. The header text must stay exactly the same.

In MemLog, the session header row includes the OS, the video adapter, the render tier, the window size, the CPU and the RAM. RAM comes from OS.GetMemoryInfo()["physical"].AsInt64(), divided by 1048576 to give MB. That call already yields a long, so the leading (long) cast does nothing. It only adds clutter and probably an IDE or analyzer hint about an unnecessary cast. The other files getting similar cleanup point to a sweep for redundant casts. That sweep covers float casts on values that seem to already be float and an IDisposable cast on a store that can probably be disposed directly.

The fix is to drop the cast and nothing else. The integer division and the formatting stay as they are, so the logged "ram N MB" text comes out the same. I won't switch to a float division or a different unit, because that would change the log format, and other tooling may read it. No new test is needed beyond a build that confirms the cast warning is gone and the header string is unchanged.